In OneProcessWorkflowDialogViewModel, several backing fields have names that have nothing to do with the properties they store. TitleType is stored in a field called headerTextFormat. RegistrationStatus is stored in apiKeyDefault. The four plot toggles, PlotParcelNumber, PlotSurveyNumber, PlotClaimant and PlotDefineParcel, are stored in isSurveyInfoEnabled, isOcrEnabled, isLocationEnabled and isParcelEnabled. This makes the state-restore code and the property declarations hard to read and easy to wire up wrongly. Each field name should match the property it holds. Behaviour, defaults and restored values must stay exactly as they are.

The view model keeps its values in private fields that are declared with defaults. The two string fields default to StringTable.TitleTypeOption1() and StringTable.RegistrationStatusOption1(), and the four bools default to true. The public properties read and write these fields through SetProperty. A restore routine overwrites each field from a state object with GetStringOrDefault and GetBoolOrDefault, passing the current field value as the fallback. The field names look like they came from some other context. apiKeyDefault holds the registration status, and isOcrEnabled holds the survey-number plot toggle. Anyone reading the restore code has to check each property declaration to learn which setting a key feeds. That is exactly where a swapped assignment could slip through unnoticed.

I am renaming each field to the camelCase form of its property: titleType, registrationStatus, plotParcelNumber, plotSurveyNumber, plotClaimant and plotDefineParcel. Other fields in the class use a Value or Flag suffix, such as parcelTypeValue and applyConformanceFlag, and I could have matched that pattern. I chose the plain property-based names instead because they read most directly and nothing else in the class uses them. The rename touches three places in this partial class: the field declarations, the property getters and setters, and the restore block. In the restore block, every StringTable key has to stay paired with the same field, with Bfg going to titleType, Bff to registrationStatus, and Bfw, BfX, Bfx and Bfy going to the four plot toggles in order. I can't tell what those keys mean, so keeping the pairings unchanged is the whole point. I still need to search the partial class for any other code that uses the old names before I build.

Nothing changes at runtime. The bound property names stay the same, so bindings and change notifications keep working as they do. A useful test restores a state object that gives each key a distinct value and checks that each one comes back through the right public property. It should also check that missing keys leave the defaults in place.